The 2-D value map page in Log Statistics no longer fits the rest of the tool. Its per-item radio logic still uses the old data keys: voltage/current, temperature, the PR_VU/PR_VP totals and APCCTQ_Check. It also uses the old data-format names, and it reads the results by casting the shared analysis object to a node-specific type. None of this matches the Open, Uniformity and MicroOpen test items the analysis now produces.

The page should offer the right Max/Min/Avg/limit choices for each current test item. It should draw the chosen grouping from the shared statistics results, so that it builds and runs alongside the other sub-screens.

This form decides which of the avg, max, min, raw-data and limit radio buttons are visible, based on m_RadioIdx. It then pushes a data format and a result set into m_teechart. Today the switch branches on VolCur, WenTemp, PR_VU_total, PR_VP_total and APCCTQ_Check. The format is set through enDF.Avg, Max, Min, Raw, LmaxBias and LminBias. Each grouping reads its result set by casting m_st to NodeFunc. The key set and format names around it have moved to test-item names: Open_Normal, the Uniformity items, MicroOpen_TXAvgDelta, and the underscore-prefixed enDF members. So this file is left pointing at names that probably no longer exist.

The fix is mostly a remapping, so I want each old branch to land on the item whose behaviour it already encodes. The branch that relabels rd_max as "Min" becomes Open_Normal. An open test is judged against a lower bound, so a minimum view is the natural one there. The branch with avg, max and min all visible becomes Uniformity_RawDataMax. The pair that shows only Max becomes Uniformity_TxDiff and Uniformity_RxDiff. The branch with avg and max but no min or limits becomes MicroOpen_TXAvgDelta. The Chinese comments that say current and temperature will be stale after this. They are worth cleaning up, but they don't affect behaviour.

The same pair has to change in the check before m_del_Ctrl_AvgType_Radio_Obj is invoked. The delegate is skipped for the two "totals", and those totals are now the Tx/Rx diff items. That fits Ctrl_AvgType_Radio in StatisticsFm, whose description says by-log results exist only for the Tx/Rx diff items. If I renamed the switch cases but not this guard, the diff items would go through the delegate, and the average-type radios would be reset under them.

For the result sets, I'd rather drop the NodeFunc cast than keep a parallel type. StatisticsFm hands the sub-forms m_st directly, and the other library code already reads m_Res_byBlock, m_Res_byNode, m_Res_byProfile and m_Res_byLog off the statistics object. Reading them straight from m_st, which is probably declared as StatisticsFunc here, removes a runtime cast that could throw. Once that is gone, the comment warning that m_st must be a NodeFunc is wrong and needs rewording.

The fall-through behaviour stays as it is. If none of node, block or profile is checked, the data comes from by-log. If no format radio is checked, the last else still picks the lower-limit format, now _LimitMin. I need to map each format one-to-one: Avg to _Avg, Max to _Max, Min to _Min, Raw to _RawD, LmaxBias to _LimitMax, LminBias to _LimitMin. I should also confirm that the chart code treats the new limit members the same way it treated the old bias ones. The dictionaries are indexed by m_RadioIdx, so a key that the analysis didn't fill would throw. Probably worth a look too: whether the diff items' by-log entries always exist when those radios are reachable.

A test should select each of the five remapped items and check which radios are visible. It should confirm that Open_Normal shows "Min" on rd_max. It should check that the delegate is not called for Tx/Rx diff but is called for the others. It should check that each checked radio yields the matching enDF value. Finally, it should check that every grouping pulls from the matching m_st dictionary without an exception.